The Smarty editor support no longer builds against the current Visual Studio web editor assemblies. This file still uses the old Microsoft.Html.* and Microsoft.Web.* namespaces for artifacts, Razor-style contained-language ranges, content-type handlers, projection and the HTML editor tree. Those types now live under Microsoft.WebTools.Languages. This file should compile against the new packages with the same behaviour, so Smarty templates keep their code ranges and the features that depend on them. The other Smarty, Twig and Htmlx files are being moved to the same assemblies in the same effort.

Today this file imports Microsoft.Html.Core.Artifacts, several Microsoft.Html.Editor namespaces (ContainedLanguage.Razor and its Def, ContentType and its Def, ContentType.Handlers, Projection), and Microsoft.Web.Core.Text and Microsoft.Web.Editor. It also names some types with fully qualified old names. ArtifactToRazorRange returns Microsoft.Html.Editor.ContainedLanguage.Razor.RazorRange. CurrentRanges is typed as an enumerable of that same RazorRange. Init overrides a base method that takes Microsoft.Html.Editor.Tree.HtmlEditorTree. The current web tools assemblies expose these types under Microsoft.WebTools.Languages.Html and Microsoft.WebTools.Languages.Shared, so the file no longer resolves.

The fix is a namespace migration. Each Microsoft.Html.* import becomes its Microsoft.WebTools.Languages.Html counterpart. Artifacts moves to Languages.Html.Artifacts, without the Core segment. Microsoft.Web.Core.Text becomes Languages.Shared.Text, and Microsoft.Web.Editor becomes Languages.Shared.Editor. I also rewrite the three fully qualified references instead of shortening them to the bare RazorRange or HtmlEditorTree. The explicit qualification was probably there to avoid an ambiguity with a same-named type elsewhere, and keeping it is the least risky choice. The method bodies stay as they are: the ITextRange casts on artifacts, CreateTrackingSpan with EdgeExclusive, and the RazorRange construction with RazorBlockType.Statement. The override signature has to match the new base class exactly, or the override no longer compiles.

The edge case I need to check is API drift beyond the namespace. The RazorRange constructor arguments and the RazorBlockType enum have to exist in the new assembly with the same shape. The Twig counterpart builds RazorRange with RazorSpanType.BothTags and a tracking span, and no RazorBlockType. This constructor call therefore probably needs a look once it compiles. Whether IArtifact still exposes TreatAs also needs checking. The other Smarty, Twig and Htmlx files move to the same namespaces alongside this one. The Smarty and Twig block handler providers gain GetLanguageBlockHandlers so their artifacts reach the language buffers.

For testing, the main check is a clean build against the new assemblies. After that, opening a Smarty template should still give the same code ranges from CurrentRanges, one per Smarty artifact with a matching start and length. Those ranges should keep tracking correctly when the user edits around them.